When gallery images are uploaded to Booking.com through the channel manager, each image's caption and amenity are dropped. Only the ID, tag, gallery flag and main flag are passed along. A caption set on an image, such as "Pool", should be kept on upload and come back when the gallery images are read, so listings show the intended descriptions.

In the channel code, the gallery upload loop builds a new image struct for each entry in pImages before handing it on with the venue and channel property IDs. It copies ImageID, BDCTagID and IsMain and sets IsGalleryImage to true. Caption and Amenity exist on the incoming struct but are never copied. Whatever the caller supplies is therefore lost before the per-image save or upload step. The fix is to copy both fields in that same initializer, next to IsMain. Building the struct field by field is why they fell through, so adding them there is the most direct repair. I still need to check whether the downstream save and GetGalleryImages actually persist and return these fields.

For the test, I extend the existing gallery upload test in Lordalia.Tests.Channel. I give the uploaded image the caption "Pool" and assert that lImages[0].Caption comes back as "Pool". I keep the existing checks on the count of 16, the BDCTagID of 5, the ImageID match and the -1 tag on the second image. The test does not set or check Amenity, so that field is not covered yet.